The challenge and concert results now use a letter-grade scale instead of the old named levels, so the brand-event social posts still compare against the old "Good" level. Posts about restaurant challenges and concerts should say "good result" when the event earns a C or better on the new scale, and "bad result" otherwise. This keeps the social feed consistent with how players are actually graded.

Right now SocialNetworkDAO picks the good-result tweet for restaurant events when DesafioDAO.calculateDesafioMark on the challenge score is at least DesafioMark.Good, and for concerts when ConcertDAO.getConcertMark is at least ConcertMark.Good. The grading has probably moved to letter grades elsewhere, so Good is no longer the right threshold here and may no longer exist. I want C to be the lowest passing grade for both checks, and I keep the rest of each branch as it is: the null checks, the random pick of the message variant and the tweet weights.

The comparison stays a >= on the enum, so the main thing I must check is the order of DesafioMark and ConcertMark. If A is declared first with the lowest value, then >= C would mean C or worse, which is the opposite of what I want. The comment about "score below Good" will also need new wording. A test should cover each case: a C mark gets the good post, a grade just below C gets the bad post, and an event with no challenge data gets the bad post.